The job-bill "charge-up" gathering form (挂账收款 against a job bill) is incomplete. It has no way to be opened with the job bill's customer and outstanding amount filled in, nothing to display or edit the receipt, and no commit behaviour, and its nested job-bill-code holder exposes a property without a field behind it. The form needs to open with a charge-up receipt already built from the job bill's customer details and full amount due. The user should be able to review and adjust it, and on commit the receipt should be saved and the form closed, with the server's error shown if saving fails.

The form class currently declares that it implements IDXFrmTitle but only carries the close-confirmation part and a nested class whose JobBillCode property returns a jobBillCode field that is never declared. There is no constructor, no InitializeComponent, and no OnCommit. The presenter raises EventArgs4PresentFormChargeUpGathering4JobBill with the customer code, name, phone, charge user and phone, job bill code and FullMoney2Gathering, but nothing here consumes it. The using block pulls in several namespaces: GSS buffers, INM controls, Properties, BASE models, financial models and utilities. The form body as it will stand probably needs none of them.

I want a constructor that takes those event args and builds a ChargeUpGatheringBill. The bill is constructed with the customer code, charge user, charge user phone, job bill code and 0. It then gets Acc4CustomerName and Acc4CustomerPhone from the args, and Amount from FullMoney2Gathering. I'll keep the bill in a readonly mBill field. Rather than design a dedicated layout, I'll dock a PropertyGrid to fill the form and set its SelectedObject to the bill. That gives editing of every public property with a small, hand-kept InitializeComponent, and it matches what I'm doing in the sibling cash-gathering form so the two stay parallel. Recreating a full bespoke editor with buffer lookups would drag those removed namespaces back in for little gain.

For the commit, I'll assign a code only when mBill.Code is empty: the job bill code, a hyphen, and the current time as yyMMddHHmmss. Then I'll call Majordomo.CurRemoteProxy.OnCommitSave(mBill, true). On failure I clear Code back to empty, show result.ErrorExplanation in a message box titled with the form's Text, and return without closing. That way a retry regenerates a fresh code instead of reusing the one tied to the failed attempt. On success the form closes. One edge case: if the user types a code into the grid, it is kept as entered. Another is that two commits within the same second for the same job bill would collide on the generated code. The server should reject that, and the error path handles it.

The nested class also needs its private readonly jobBillCode field so the property compiles. I'll trim the unused usings at the same time. The cash-gathering form gets the same treatment with CashGatheringBill, plus an exit menu. The job-bill gathering-process form gets a grid that queries both bill types by JobBillCode. FormChargeUpGatheringBill gets its own PropertyGrid. I still need to check that the presenter actually constructs this form with the args.

A test should confirm a few things. The bill opened from the args carries the customer fields, the job bill code, and Amount equal to FullMoney2Gathering. A successful commit saves a bill whose code starts with the job bill code and closes the form. A failed save leaves the form open with Code reset to empty and the server's message shown.